Two problems affect the web data layer. First, starting yield-structure, index-composition, history or intraday requests while other requests are finishing can corrupt the shared table of running requests, or make it throw. This happens because entries are registered in the table without the synchronization used elsewhere. Second, when an arbitrage response has no result block for the request's id, the returned data still reports that it has data, even though it has no quotes or instrument data. Callers then treat an empty result as valid. Registration should be thread-consistent, and a missing block should report no data.

Each request-starting path builds a `RunningRequestInfo` and registers it in `m_requestInfos` by key before the work starts, so the success and failure callbacks can find the entry by parameter id. There are five such paths: yield structure, index composition, history, single intraday, and the loop over aggregated intraday parameters. All of them call `m_requestInfos.Add` directly on what is probably a plain `Dictionary`. The class already has a `dictLock` object. I expect the callbacks take it when they look up or remove entries, but I still need to check every existing use to confirm that.

The cause is simple. Callbacks from `webRequestServer` or `intradayHelper` likely run on other threads. A `Dictionary` gives no guarantees when one thread adds while another reads or removes. A locked remove racing an unlocked add can therefore corrupt the table, lose entries, or throw from inside the collection. A lock that only some writers take protects nothing.

The fix is to wrap each `Add` in `lock (dictLock)`, the same lock object the rest of the class relies on. I considered switching to a `ConcurrentDictionary`. That would change the field's type and every access pattern in code I am not touching, and it would mix two synchronization styles. Reusing `dictLock` keeps the discipline uniform. I keep the lock tight around the `Add` alone, not around `BeginRequest` or `GetIntradayData`. Holding it across the request start could block callbacks that need the same lock, and that risks deadlock if a callback fires synchronously. Registration still happens before the request begins, so the ordering that lets callbacks find their entry does not change.

On edge cases, the lock does not change duplicate-key behaviour. As the existing comment notes, `Dictionary.Add` still throws if the key is already present, and that exception now propagates from inside the lock, which releases normally. In the aggregated intraday loop I lock per iteration rather than across the whole loop. That keeps each hold short, and the registrations still complete before any request starts. I also need to check the rest of the class for any other read or write of `m_requestInfos` done outside `dictLock`, since any such access would reopen the race.

The arbitrage issue is separate. The response is looked up by `xmlInterfaceRequest.UserData.Id`. When `TryGetValue` fails, the `else` branch sets `arbiData.HasData = true` on an `ArbitrageData` with no quotes and no instrument data. That is misleading, because consumers checking `HasData` will go on to process an empty object. The branch should set `HasData` to false. The comment above the lookup currently describes the true value, so it must change to match. I should also look at consumers of `HasData` to make sure none depended on the old value, for example to suppress an error message.

For tests, the arbitrage case is easy to pin down. Given a response whose blocks do not include the UserData id, `HasData` must be false and the quotes and instrument data must be empty. A matching-id case should still produce populated data. The locking is harder to test deterministically. A stress test that starts many requests with distinct ids from several threads, while completions run on others, should end with no exceptions and a consistent set of entries. A duplicate id should still raise the same exception as before.